When the layout's widths exceed the available space, the adaptable widths grow by the shortfall rather than shrinking, so the overlap gets worse instead of being absorbed. The adaptable widths should shrink in proportion to their weight so the content fits.

In the loop over adapatebleWidths, each entry in widthes gets minOverlapSum times its weight divided by sumMaximalPossibleSpaces added to it. The comment there makes this explicit: a shortfall of 30, a capacity of 300 and a weight of 100 give +10. A shortfall is space we lack, though, so enlarging the adaptable widths pushes the total further past the limit. The weighting is right; only the sign is wrong. I will subtract the share and update the comment's example to -10. I keep the fix at this line rather than negating minOverlapSum where it is computed, because that value is probably read elsewhere with its current meaning.

For edge cases, I still need to check whether sumMaximalPossibleSpaces can be zero when this branch runs. I also need to check that the shortfall never exceeds the capacity. If it does, some width could go negative, and that would break the "every width is positive" assumption stated after the loop. A test should use the documented numbers, shortfall 30, capacity 300 and weight 100, and expect that width to drop by 10. It should also check that the reductions across all adaptable widths add up to the full shortfall.